The UI test helpers can click menu items and find open forms, but they cannot invoke a form's non-public handlers. They also cannot deal with a MessageBox or dialog that opens modally, because that blocks the test. Tests need both so that flows which show a prompt can be driven end to end.

Right now the helper class reaches into forms through Field and Click, and finds open windows by name through Open. Calling a private method such as an event handler or a save routine is not possible, so I'm adding a reflection-based invoker. It searches instance members, both public and non-public, and passes the arguments through. If the name matches several overloads, GetMethod with only flags probably throws for ambiguity, which is acceptable for tests.

The harder part is modals. ShowDialog and MessageBox.Show run their own message loop and do not return until they close, so the test cannot act afterwards. A WinForms Timer keeps ticking inside that nested loop. My plan is to arm the timer first, and on each tick scan Application.OpenForms for a visible window whose type name contains the given kind. On a match the timer stops and the callback runs once. I copy OpenForms into an ArrayList because the callback may close the form and change the collection while it is being enumerated. I still need to check that a native MessageBox actually appears in OpenForms at all. Tests should pin down that a dialog opened after the timer is armed gets closed by the callback, and that the callback does not fire a second time.